When a view state is updated while it sits lower in the history, going back to it should show the updated state in that state's own place, without growing the history. Today the new state does not end up there. Also, an update requested while a transition such as a pan is running is lost. Updates must never be dropped.

Today DoRunTransition chains the work after transition.Run in this order: ReplaceUpdated(target) when target.Updated is set, then the doneHandler, then UpdateViewDeferred. The doneHandler is what puts the target on top of the history. So ReplaceUpdated runs before the target is there, and probably swaps against the wrong entry or against a history that is not yet settled. That is how an update made to a lower state gets lost or misplaced. The second problem is separate: UpdateViewDeferred is checked once, when the chain is built. An update asked for while the transition runs has not been set at that point, so it is never chained.

I'll run the doneHandler first and ReplaceUpdated after it. I'll also read UpdateViewDeferred lazily inside a Then, resolving at once when it is null. _transitionIsRunning is still cleared last. A test should update a lower state, toggle back to it, and assert it is on top with the history count unchanged at 2. It should then start a pan and call UpdateView during it, and assert the later state ends on top, again with a count of 2.